The bitmap code that builds and frees a cached native CoreGraphics image goes through interop helpers named A, a, and B. These names are overloaded and tell a reader nothing, so it is hard to see which native call creates data, which makes a provider, which builds the image and which releases it. That makes checking the create/release pairing close to guesswork. The lazy handle build and its release should read in terms of the actual CoreFoundation and CoreGraphics operations, with the same behaviour as today.

The getter builds the native image lazily and caches it until ReleaseNative or Dispose. It creates a CF data object from Pixels, wraps it in a data provider, and builds the image from width, height, 8 bits per component, 32 bits per pixel, a stride of width * 4, and the device RGB colour space. The flags choose premultiplied-first or first alpha from HasAlpha, combined with 32-bit little-endian byte order. After that it releases the provider, frees the stream through Apartments.Models.NativeApi.D, and returns the handle. The release path frees the image and zeroes the handle. Every one of these steps except freeing the stream goes through CoreGraphicsInterop wrappers called A, a or B, and which one runs depends on overload resolution. Checking that each create has a matching release means looking up each wrapper first.

I am deleting those one-line forwarders from CoreGraphicsInterop and calling the native entry points directly by name: CFDataCreate, CGDataProviderCreateWithCFData, CGImageCreate, CGDataProviderRelease and CGImageRelease. For the colour space I read the DeviceRgbColorSpace member directly. Those members must be reachable from this class, so I still need to check their accessibility. Giving the wrappers better names would only add a second layer of names for the same calls.

Arguments, order and flags stay exactly as they are, so behaviour should not change. NativeApi.D is a separate class and I leave it alone for now. It probably frees the CF data, and that is worth a look later. I need to search for any other callers of the deleted overloads. A test should build the handle for images with and without alpha, confirm that the second access returns the same cached handle, and confirm that releasing sets it back to zero.